The sequin loop sound never seems to be heard. SequinsController starts it, but the loop plays silently. It should play at full volume as soon as it starts, so that dragging across the sequin board gives its sound.

PlayLoopSound takes a clip, a float and a key. It looks up or makes an AudioSource under the key. If the source is not playing, or holds a different clip, it sets the clip, copies the float into source.volume and plays. The only caller is SequinsController, and the float it passes means a fade-in time of 0 seconds, not a volume. That 0 becomes a volume of 0, so the loop plays but is inaudible. The cause is a mismatch between what the parameter means and what the caller passes.

I am renaming the parameter to fadeTime so the signature says what callers mean, and I set the volume to 1 when the loop starts. I am not building a real fade now: a 0-second fade is the same as playing at full volume at once. I am not changing the caller either, since its intent is correct. A source that already plays the same clip stays untouched, as before. A test should call PlayLoopSound with 0 and check that the source is playing at volume 1. It should also check that a second call with the same key and clip does not restart it.